On Android 6.0 (Marshmallow) and newer, a key saved through the key storage service does not always come back identical when it is loaded again, so anything depending on that key can fail. Saving and loading should return exactly the same bytes on every Android version.

Today SaveKeyAsync runs the key through Encoding.Convert from Unicode to UTF-8 before Encrypt when Build.VERSION.SdkInt is M or higher. The load path decrypts and converts back from UTF-8 to Unicode. The key is raw bytes, not text, and that conversion is not reversible. An odd-length array has its last byte replaced. Pairs that decode as lone UTF-16 surrogates get replaced. So the round trip can hand back different bytes than were saved. The comment blames a preferences bug on M, but Encrypt already produces the string that is stored, so I drop the conversion on both sides instead of trying to patch it to be lossless.

Keys already written by M+ devices in the old form probably come back wrong after this. They were likely already damaged, but whether they need clearing or regenerating still needs a look. The Build and Encoding usings may become unused. A test should save and load random keys on API 23 or newer, including odd lengths and bytes that form lone surrogates, and check the bytes are equal.